The comparison query form misbehaves under Mono when its lines grid has no rows. Focusing or clicking the empty grid can crash it or fill the fields from a row that does not exist. It should behave like the other purchasing forms.

Today the form binds `grdCdx` straight to `davCdx`, even when the view is empty. On Mono an empty bound grid can fail when it takes focus. A click on it also does not report `CurrentRowIndex` as -1, so `grdCdx_Click` goes on to `Asigna_campos()` with no real row behind it. The sibling forms first tried leaving the grid unbound when it was empty, but an unbound grid fails in turn when it loses focus. So they now bind through the shared `Vista_Rejilla` helper. I'll do the same here rather than come up with a local workaround. I expect the helper hands back something the grid can safely stay bound to when empty, but I still need to check exactly what it returns.

Because `CurrentRowIndex` can't be trusted on an empty list, the click handler also has to check `davCdx.Count > 0`. One catch is that VB's `And` does not short-circuit, so `davCdx` must never be Nothing when a click arrives. I should check whether it can be Nothing if `dasCdx` never loads. A test should cover an empty result set: focusing, clicking and leaving the grid must not crash or call `Asigna_campos`. With rows present, a click must still select the row and fill the fields.